While the pill is in voice-edit mode, audio level updates make it redraw as a plain push-to-talk listening state. That overrides the voice-edit display mid-session. Voice edit should keep its own appearance until the session ends, and level changes should not switch it back to normal listening.

Today the listening entry point stores `liveText`, sets `listening`, and records `handsFree`, and its comment says voice edit wins over hands-free and stops any running ticker. The level handler, though, only checks `listening` and `handsFree` before calling `Show` with a `PillState.Listening` built from `liveText` and the new level. So during voice edit every level tick repaints the pill as ordinary push-to-talk and wipes out the voice-edit view. The adapter never remembers that voice edit is active, so the level handler has no way to skip it.

I'll add a `voiceEdit` field, set it alongside `handsFree` when listening starts, and add it to the early return in the level handler. `Done()` must clear it together with `listening` and `handsFree`. Otherwise a later push-to-talk session could probably inherit a stale flag if a listening path ever skipped assigning it. A test should start listening with voice edit on, push a level, and assert no Listening state is shown. It should also check that plain push-to-talk still redraws on level changes after a voice-edit session has finished.